The system discovery code is hard to read because many locals carry meaningless names such as element1, text1, num1, ex2 and ex3. In GetDomainUsingSkip the two nested catch blocks are especially confusing, since nothing says which exception came from the skip and which came from fetching the next domain. In another file a post office node is stored in a variable that is never used. I want these names to say what the values are and the dead variable gone, with no change in behaviour, so that the discovery and cleanup code is easier to maintain.

AddXmlNode builds an element and a text node, appends the text to the element, and appends the element either to the document or to the given root node. The cleanup near ResetIterator calls Marshal.ReleaseComObject on the iterator in a loop until the returned count reaches zero. GetDomainUsingSkip has an outer try around the skip and an inner try around fetching the next domain, each with its own catch. All of this works. The trouble is the numbered names: element1, text1 and num1 suggest there are other elements or counters when there are none, and ex2 and ex3 hide which failure each catch is handling.

I'm renaming only. element and textNode fit AddXmlNode. num1 becomes referenceCount, matching the existing comment that ReleaseComObject returns the remaining reference count. In GetDomainUsingSkip the inner exception becomes nextException and the outer one skipException, lining up with the "Failed to access" and "Failed to skip" log texts. I'm leaving the structure alone, including the nested try blocks and treating a failed skip as lastItem = true. Restructuring would mean re-checking the iterator reset logic, and that isn't the goal. Every reference to each renamed local has to change with it, including the Message reads in the scLog.Add calls, so the log strings stay exactly the same. Renaming a catch variable also must not shadow anything in the enclosing scope, and these names are new to the method.

In the other file, the caller that adds a postoffice node keeps the returned node in poNode and never reads it, so I'll drop the assignment and keep the call. The work is mechanical, so no new test is needed. A compile and a run of the existing discovery output should produce identical XML and identical log messages.